In the foreign-key merge loop, the flag `tAvailable` records whether the probe query on a table's id column succeeded. Its name does not say that, which makes the catch block's rethrow logic hard to follow. It should get a name that states its meaning, with behaviour unchanged. This is part of a wider naming cleanup.

For each SFKey, the loop first runs a probe that counts rows with id = -1 in fk.table. If that succeeds, it sets the flag and then runs the update that repoints fk.field from src.ID to dst.ID. For RcvSbjItem and PaySbjItem, the update also appends @Description to Comments. In the catch, a set flag means the probe worked, so the update failure is a real error and is rethrown. An unset flag means the probe itself failed, and the code goes on to retry. The name `tAvailable` says none of this. `idColumnExists` matches the existing comment and makes the rethrow condition read naturally.

This is purely a rename of a local variable. It is declared, assigned and read only inside this loop body, so nothing else needs to change. The SQL, the exception flow and the retry path stay exactly as they are. Other files are getting similar renames, such as `rz` and `deyrivedDoc`. No new test is needed beyond checking that the build still passes and that the existing merge behaviour is unaffected.